When a user's profile is refreshed in this user control, the updated user info is not reliably saved to the stored configuration. The existing "user_info" setting should be updated in place, so that later reads get the current profile rather than stale or duplicated data.

After login data comes back, the control copies `data.user_info` into `GlobalManage.loginInfo.user_info`. It then calls `config.SetValue("user_info", ...)` with the serialized object, or "{}" if it is null. The existing record it passes in comes from `GlobalManage.configs.Where(c => c.name == "")`. No setting is probably named with an empty string, so the lookup yields null. `SetValue` therefore never receives the real `user_info` entry. Depending on how it handles a missing record, it probably inserts a duplicate or leaves the stored value unchanged. The key passed to `SetValue` and the name used in the lookup simply disagree. The same kind of mismatch appears elsewhere too: `login_time` versus `update_login_time`, `logout_type` versus `IsExit`, and a wrong `Succeed` check.

I could make `SetValue` find the record by key on its own. But every caller passes the record in explicitly, so I keep that pattern and just match the lookup name to the key, "user_info". If no `user_info` row exists yet, `FirstOrDefault` still returns null, exactly as it does now for that case. A test should refresh the profile, then read `user_info` back. It should confirm the new serialized data is stored in one entry.